When I copy a booking rule in the mandate booking rules form, the editor is supposed to open on the new copy right away. On Mono it often doesn't, because the copied rule never shows up in the rules grid. The copy should appear in the grid and the editor should open on it every time.

CopyBookingRule calls _bookingRules.CopyWholeRule and gets back the new rule's ID. It then only calls Refresh on DataGridviewBookingRules before running ShowControls. After that it builds an index list to find the row whose WholeRuleID matches the copy. Refresh only repaints the grid and does not reload the bound data. So whether the new row is present depends on whether the underlying binding happens to pick it up, and on Mono it does not. The lookup then finds nothing and the editor never opens.

The fix is to rebind the grid for the current invoice format with SetDataSource(invoiceFormatIxnoviaID), using the ID already read from DataGridViewInvoiceFormats.CurrentRow. Rebinding means the row search runs over freshly loaded rules. I'll update the summary comment to match. I should check that SetDataSource doesn't reset the invoice-format selection or fire events that clear CurrentRow before the search runs. A test should confirm that after a copy, a row with copiedRuleID exists in the grid and the editor opens on it.